Assembly minute numbers (Ata) must be unique within a condominium, but today the check only rejects when more than one meeting already has that number. So a second meeting can take a number already used by one other meeting. Duplicates should be refused, while a meeting keeping its own number on update is still allowed.

The duplicate-minute check in this repository counts rows in TAssembleiasExt with the same Ata and CodCondominio, and it returns false only when that count exceeds one. The threshold is there so that saving an existing meeting does not collide with its own row. The cost is that a brand-new meeting, or one switching to a number another meeting already holds, passes whenever exactly one such row exists. I could raise or lower the count threshold, but no single threshold works for both new and existing meetings. Instead I exclude the current meeting with ta.CodAssembleia != assembleia.ID and test with Any(), which also stops counting after the first match.

I still need to check what assembleia.ID holds for an unsaved meeting. Probably it is 0 or a default value that matches no stored CodAssembleia, and then the exclusion does nothing, which is correct. Meetings with no Ata skip the check as before. Tests should cover four cases. A new meeting reusing a number held by one other meeting is rejected. An update that keeps its own number succeeds. Changing to another meeting's number is rejected. The same number in a different condominium is accepted.